The mail helper no longer matches the mail message model or the greeting and name helpers it calls. Salutation and closing lookups also pass the wrong values: template type, template name and names instead of culture, greeting form, gender and name-known state. The reply's language is never set, so template variants cannot be picked by language; a language chosen for the message should win over the detected one. The inspector and the inline response also need to insert text or HTML at the cursor, honour a template's cursor marker, find the open mail, and skip mails in Drafts or Sent Items.

Today the template model is filled from properties named MailBody, MailSubject, ReceivedTime and ReceiverAddress. The inspector form fills its MailMessage through Subject, Body, FromEmailAddress, FromName and ReceivedDate, so this helper reads names that do not match. The same mismatch affects NameHelper, where I switch to IsFirstname and GetGender. It also affects the divider list, which I now take from EmailAnalyzer.DividerTexts. The divider ordering rule in the comment stays as it is. The address we reply to is the sender's, so FromEmailAddress feeds both MailReceiverAddress and the contact lookup.

The deeper fault is in GetSalutationText and GetClosingText. They pass Type.Name, TemplateName, Fullname, Lastname and Firstname to the greeting helper. The other call sites in this file already pass culture name, greeting form, gender, isNameKnown and an ignore flag. I align both to GetSalutationTemplate and GetClosingTemplate with CultureId?.Name, GreetingForm, Gender, IsNameKnown and IgnoreGreetingFormPreference. That only makes sense if CultureId is populated. So when building the model I set it from mailMessage.Culture and fall back to EmailAnalyzer.AnalyzeEmail. A language the user chose must beat detection. The inspector's variant selection compares variant.Language to template.CultureId.Name, so it depends on this as well. If both sources give null, the null-conditional passes a null culture name to the greeting helper. I should check how that helper handles null.

The subject cleanup calls StartsWith with the prefix array. That is not a string method, so I use StartsWithAnyOf from Core.Extensions and import that namespace. The loop that strips repeated prefixes keeps its shape. A test should still pin down that stacked reply prefixes are all removed and that a subject without a prefix comes back unchanged.

For the new callers I add several public methods. DoesMailboxHaveSpecialFolders compares the mail's parent folder EntryID with the default Drafts and Sent Items folders. A parent that is not a MAPIFolder gives false, and any exception is logged at Warn and gives false, so a failing Outlook call never blocks the reply flow. Each folder is released inside the loop and nulled, so the finally block only releases the one still held when we return true or an exception cuts the loop short. GetMailItemFromInspector returns the active inspector's item only when its EntryID matches. The caller releases the returned item; a non-matching item is released here. I could reuse the existing Inspector-based InsertTextToMailBody, but the inline response works from a Word Document, so I add Document overloads instead.

Both overloads locate the cursor through the predefined "\Sel" bookmark in a private GetCursorRange. They replace the selection, collapse to the end and select, so the cursor lands behind the inserted content. For HTML I write a UTF-8 temp file with a GUID name and let Word convert it with InsertFile. The file is deleted in finally whether or not insertion worked. UpdateCursorPosition runs Find on the document content for Constants.CursorMarker. Without a replace, Execute moves the range onto the match, so I blank it and select it. Only the first marker is handled, and with no marker nothing changes. All Word COM objects are released in finally.

Tests should cover several cases. Culture precedence: an explicit Culture beats detection. The salutation and closing lookups must receive culture, form, gender and name-known rather than names. The folder check should be true for Drafts and Sent, and false for the Inbox or on an exception. Text insertion should replace a selection and leave the cursor after it. Marker handling should remove exactly one marker and put the cursor there.